The resignation screens accept any employee id from the request. A logged-in employee can open another person's employee details, start a resignation for them, or submit a resignation on their behalf just by changing the id. These actions should only work for the logged-in employee's own record or for employees who report to them. Anyone else should be refused: a 403 on the page actions, and a failure JSON response on the submit call. That way resignations can only be started by the employee or their manager.

Right now the action that loads employee details calls GetEmployeeDetails(Id) in its else branch for whatever Id arrives. InitiateResignation takes EmployeeId and builds the form from it. The submit action loads currentEmployee from objEmployeeExitWorkFlow.EmployeeId and passes the workflow to SubmitEmployeeResignation. None of them compares the requested id with the session's ESSEmployee. The session object already holds what I need: the user's own EmployeeId and a ReportingEmployees collection of strings, which is probably what manager-initiated requests rely on.

I'll write one private static helper that allows the request when the id equals objLogin.EmployeeId or matches an entry in ReportingEmployees. I'll call it in each of the three paths, ahead of the GetEmployeeDetails call, the form building and the SubmitEmployeeResignation call. I considered an action filter, but the id comes in three different ways here: a route Id, an EmployeeId parameter, and a property on the posted model. An explicit call in each action is clearer than teaching a filter all three. Two of the actions are normal page requests, so they return HttpStatusCodeResult(403). The submit action is already answered with Json, so it returns success = false with a message the client script can show. I'll compare as strings, because ReportingEmployees holds strings. I'll skip null entries and trim each entry in case the stored values have padding. ReportingEmployees can itself be null for non-managers. The helper assumes objLogin is present, which these actions already assume when they read its properties.

Tests should cover four cases for each action: the user's own id is allowed, a direct report's id is allowed, an entry with surrounding whitespace still matches, and an unrelated id gets 403 or the failure JSON. A user with a null ReportingEmployees should still reach their own record.